The RALLENIA52 device driver builds with a pile of compiler and analyzer warnings: a field declared as hiding something, an exception variable that is never used, a possible null dereference on a value that cannot actually be null, and casts that do nothing. The noise hides real problems and makes the code harder to read than the register logic it contains. The wanted outcome is a clean build for these spots with the same behaviour: the same values written to the same registers, the same fallbacks when no master is connected, and the same error handling.

In the tuning status getter I check `channel >= 0 && master != null` and then still call `master?.ReadInputRegisters`, store the result in `stat`, and index `stat[0]`. A comment claims `stat` is non-null, but the `?.` makes the compiler treat it as nullable, so the index gets flagged. Inside that guard the null-conditional does nothing, so I call `master.ReadInputRegisters(...)` directly and index the result in one expression, dropping the comment. `TuningStates.Failed` stays the fallback. The `(ushort)12345` and `(ushort)0` casts in `SaveSettings` and the two trigger-line setters can go: the literals are constants in ushort range, so they convert implicitly and the written values do not change. The `(ushort)bitMask` casts stay, because `bitMask` is an int variable and needs the explicit narrowing.

The same cleanup carries into the related file. There, `catch (Exception ex)` drops the unused name. `SequenceModeRegister` loses its cast, which is probably redundant because it is likely already a ushort, so I should confirm its type. The operation-mode read collapses `as ushort?`, a nullable enum cast and `?? default` into one cast of `vals?[0] ?? 0`. That keeps the "missing master reads as 0, which maps to Off" behaviour described in the comment there. The `new` on `ipAddress` comes off. I still need to check whether a base class declares an `ipAddress` member, because if it does, removing `new` turns one warning into another.

None of this should change behaviour, so tests should pin that down. `SaveSettings` still writes 12345 to `Device_MagicNumberStoreCurrentSettings`. Each trigger-line setter clears the opposite mask to 0 before writing its own mask. A negative channel or a null master still returns `TuningStates.Failed`, and a valid read maps the register value to the right state. The operation-mode getter with no master still yields the Off mapping.